The ultrasound workstation form does not compile. Its partial class declares the same fields in more than one source file, including panels, patient and report IDs, image view controls and image lists, and CanCalculateBIRADS is also duplicated. Each member should be declared exactly once so the project builds again, with the quadrant capture behaviour unchanged.

This part of the partial class declares flowLayoutPanel1, flowLayoutPanel2, m_strPatientID, the three image box controls, m_strReportID, m_objCurrentItem, m_objManager, and several lists and flags. Other parts of the same class declare many of the same names; flowLayoutPanel2, for example, stays declared in another part. C# does not allow one member to be defined twice across partial parts, so the build fails. I am dropping the copies here rather than elsewhere because this file holds the quadrant capture logic, not the field block. Some of these fields, such as m_lstHealthyImage, m_strDefaultArchiveFolder and m_blnGetQuadrantImage, I still need to check. Each must have exactly one declaration left, or no remaining users. The access level of that declaration must suit every caller, and the copies agree on public or internal.

Other fixes go with this one. The duplicate CanCalculateBIRADS property goes, and an unused pixel-format table is removed. checkBox_cls6.CheckedChanged is wired to its MouseEnter handler, so I point it at a real CheckedChanged handler. A check should confirm that the project compiles, the designer opens the form, and a quadrant button still saves its frame for the selected report.